In the test-built scenes, the achievements and settings menus cannot be closed with the back key (Backspace). The achievement toast's "Achievement unlocked!" text also gets localised a second time, so it comes out wrong. Both menus should close on back, and the toast should show its text exactly as built.

The Scenes builder sets up the achievement menu's rows and the settings pages. It gives neither menu a back button, so pressing back does nothing there. Tests have had to call MenuService.Instance.CloseAchievements() directly, which skips the real input path. I will add an AchievementMenuBackButton under the achievement menu and a SettingsMenuBackButton under the settings menu, the same way the other components are attached. That puts the real game components in the scene, which is better than a test-only shortcut. It still needs checking that these buttons react to Backspace on the UI action map, because the achievement test switches to "UI" before opening the menu.

The NotificationService toast puts its text together from strings that are already localised, such as "Snoop: Achievement unlocked!". If the infoText localises that again, the key lookup gives the wrong result. So I will set ignoreLocalisation on the prefab's infoText. The tests should check three things: Backspace closes each menu and brings back the one underneath it, the toast text matches that exact string, and the Steam achievement is recorded.